Command handlers report errors to the client through ResponseUtil.CommonError in inconsistent ways: some pass TextType values, others pass nameof(ErrCode...) strings. Error codes should be expressed one uniform way across commands, so that clients get consistent error identifiers and new handlers have a single convention to follow.

Right now this part-synthesis command returns ResponseUtil.CommonError(TextType.Unlock_Function) when LegacyPartCommandGuard.IsDisabled is set. It returns TextType.Data_Error when the PartSyntgesisConfigCategory lookup for configId yields null, and again when the player has no Main team. Sibling handlers have the same guards and also use TextType, while the HolyVault commands pass nameof(ErrCode.X) strings instead. The root problem is two error vocabularies feeding the same API.

I'm moving everything to ErrType members with the same names: Unlock_Function, Data_Error, NotEnough_Item, NotEnough_Material, Battle_NotMatch, and so on. The branch logic stays untouched, and only the error identifier changes. I still need to check that ErrType defines every name these handlers use. I also need to check how CommonError's ErrType overload serializes its value, so the client keeps getting the same code string. A test should trigger the null-config path and assert that the response carries the Data_Error identifier.